The Matrix4 constructor that takes a float array names its parameter `sixteen`. The name describes the array's length, not what it holds, so it reads badly in IntelliSense and in the ArgumentException that reports the bad argument. It should be renamed to something descriptive without changing behaviour.

The Matrix4 constructor takes a float array called `sixteen`. It throws ArgumentNullException if the array is null, throws ArgumentException with "A matrix needs 16 values." if the length is not 16, and otherwise copies each element into `_m` in row-major order. The name only repeats the length check. It also leaks into the exception, because `nameof(sixteen)` becomes the reported parameter name. I'm renaming it to `values`, which matches the wording of the message. The null check, the length check and the copy loop stay as they are.

In C# a parameter name is part of the public surface. Any caller that uses a named argument, `sixteen:`, will stop compiling, so I need to search for those call sites and update them. A test should check that a 15-element array throws ArgumentException whose ParamName is "values", that a null array throws ArgumentNullException, and that a valid array still fills `_m` in order.